The order service still relies on its own order-type, collaborator-function and note-status enums, which drift from the shared enums in the common library. One visible symptom: the password-numbering rule checks the wrong module letters. Counter orders look for "D" and delivery orders look for "B", so a store that enables passwords for one module gets them on the other. The rule for a "settled" note also uses an odd skipped status. I want the order code to use the shared definitions, with the module letters matching each order type.

The order-creation path reads `param.Numero` as the order type. If the collaborator is a promoter or a waiter (checked through `CONTATOFUNCAO`), it keeps `CODIGOCOLABORADOR` according to whether the order is a counter order. It also copies `TAXASERVICO` from `CONFIG` when the number is at or above Mesa. All of these comparisons cast values from `TipoPedido` and `Funcao`. Other services, such as the tax-fee logic and the new courier validation, already compare against `PedidosTipo` and `FuncoesColaborador`. So this file is the odd one out. It is risky to keep two parallel definitions of the same codes.

The real bug is in the password block that runs when `pedidoSenha.UTILIZAR == "S"`. Today a number above Balcao requires "M". Balcao requires "D", Delivery requires "B", and a type called Carro requires "C". The letters read as initials: B for Balcão, D for Delivery, M for Mesa, C for the remaining module. The counter and delivery pairs are swapped. Switching enums alone would not fix it. I put each letter back on its own type and map "C" to `PedidosTipo.Caixa`. The "M" condition becomes `> PedidosTipo.Delivery` rather than `> Balcao`. Otherwise a delivery number could also satisfy the table rule and take a password because "M" is enabled. This probably works because Delivery is the last non-table code before table numbers begin, but I still need to confirm the shared enum's values. The Mesa fee threshold stays as `>=` Mesa; only its source enum changes.

In the settlement check, the list `situacoesbaixapedido` now holds Autorizada, Cancelada and Inutilizada from `SituacoesNFCe`. This replaces AUTORIZADA, CANCELADA and SKIPED from the old message enum. Any status outside this list still leaves `Model` false. The NFe service already writes `SituacoesNFCe.Inutilizada` into `SituacaoNF` when it voids numbering, so the statuses stored for notes come from that enum. Matching against it keeps the comparison in the same vocabulary. I should check whether any stored rows carry the old skipped code and how it maps numerically before I rely on that.

I considered keeping the local enums and just fixing the letters. That would leave the same codes defined twice, and the collaborator-function values in particular must agree with the courier check in the contact service. Using the shared enums, which means adding the `CALVONO.Common.Fiscal` using, removes that drift. Once nothing references the old local enums, they can probably be deleted, but I need to search the project before I do.

There are several edge cases. A counter order with a non-promoter collaborator still gets a null `CODIGOCOLABORADOR`. The raw code still goes to `AdicionarItemPedido`. A store whose `MODULOS` string contains only "B" should now number counter orders and nothing else. A table number must not match the delivery or counter branches. If the numeric value behind Caixa differs from the old Carro, car-type orders in existing data may stop getting passwords. That needs a look.

Tests should pin down the password mapping for each order type against `MODULOS` values of "B", "D", "M" and "C", one at a time. They should also check that a delivery order does not match "M". For settlement, a note in each of the three statuses should give true and another status false. Finally, the tests should confirm that the service fee is read from `CONFIG` only at or above Mesa.